Winning an event story stage does not fully work when a buff is zero or when the win causes a level-up. The won page hides buff icons with no value, yet its own comment promises their text is still set. On a hidden icon the text probably is not found, so the stamp sequence likely breaks partway. The test scene also never gives the won page its result pop-up, so a level-up there cannot show the new level. Both cases should work, and the story play test should cover them.

On a win, EventStoryResult_SuccessUI steps through its buff icons. It calls SetActive on each one, on only when its value is above zero, and then writes "+N%" into the icon's child Text. It finds that Text with a plain GetComponentInChildren<Text>(). That lookup skips inactive objects, and an icon with a zero buff has just been turned off, so the lookup probably returns null there. The write would then fail, and the coroutine would stop before the later icons. The comment says the text is set even on hidden icons, and that is the intent I keep. Passing true to the lookup finds the Text on inactive objects too, so every icon gets its value. I prefer this to skipping hidden icons, because a hidden icon shown later should still have the right text.

The scene builder wires up the won page's judge counts, buff icons and buttons, but not storyResultPopup. So the level-up path has nothing to show. I'll build it with the existing ResultPopup helper, as the other result pages probably do, and extend the comment to match.

In the test EventStoryStagePlayedLostRetriedAndWon, Me.exp starts at 0 today and ends at 80. I'll start it at 80 inside the existing lock, so the lock needs braces, and the row's exp should then carry the player to level 2 with 60 left over. The test should pin that lvl is 2 and exp is 60 on the server. It should check that the pop-up's first eff_Obj Text reads "2". It should also check that the hidden gem icon, objBuffIcons[3], reads "+0%", which shows the stamps reached the last, hidden icon.